During the self-test, and whenever the indicators are forced off, the oil and battery level gauges still show whatever level is on the data bus instead of the forced full or empty state. Forced display should always win: full when on, empty when off.

Right now ForceDisplayIndicators calls GetValue(DataBusKey.OilLevel, state ? 6f : 0f), and does the same for BatteryLevel. The forced level is only the fallback for when the bus has no value. Once the bus holds a real level, forcing has no effect. The off case shows it: a pane keeps its earlier level instead of dropping to zero, which is why one expected "0, 0, 2, 2" reading in the oil test has to become "0, 0, 0, 0". I'll pass the constant straight into the DataBusObject, so 6 means on and 0 means off no matter what the bus holds.

A sibling handler has the same override with int literals, so it needs the identical fix. The oil test should check that, after forcing off, every pane shows zero even though the bus still carries a nonzero level. I should also confirm that the real bus values come back once the forced period ends. That probably happens through the normal OnOilLevel and OnBatteryLevel updates, but it still needs a check.